Free text annotations get a broken DA (default appearance) string whenever both a font and a colour are set. The Tf part and the colour operator run together, as in "/F1 12 Tf0 g", so readers, including our own TextColor parsing, cannot split the colour operands into separate tokens. The string should carry one blank between the two parts, and no stray blank when either part is missing.

Right now BuildDefaultAppearance on PdfFont and PdfColor formats "/{name} {size} Tf" from the font's ProcessDomain and Size. It formats the colour from SplitCommand as "g" or the other component-count operators, and then returns result + border with nothing in between. The old comment even records the "Tf0 g" output. A tokenizer that splits on whitespace then sees "Tf0" as a single token, which loses the first colour operand and corrupts the operator. The fix is to put one space between the two parts only when both are non-empty. Then a font alone yields just "/F1 12 Tf", a colour alone yields just "0.5 g", and neither yields an empty string. Adding the space unconditionally would leave a leading or trailing blank in those cases.

I also want this logic testable without building real PdfFont and PdfColor objects. So I move the formatting into an internal static overload that takes the font name, the size and the component array. The existing instance method becomes a thin wrapper that passes nulls when its arguments are null. A null name drops the Tf part and a null array drops the colour part. Tests should pin "/F1 12 Tf 1 0 0.5 rg" for font plus RGB, and "0.5 g" for colour alone with no leading blank. This probably needs the test assembly to be able to see internals.